In the weather test class, two tests set up the same three stations (Seattle, Portland and Boeing Field) by repeating identical station-creation calls with the same coordinates and elevations, and one of them lists the stations in a different order. This duplication makes the fixture data easy to let drift: a coordinate fixed in one test could be missed in the other. I want the shared three-station setup written in one place and used by both tests, with no change to what the tests check.

Right now MetarsSentComeBackByStationAndByNearestPosition and CloudStateMarksTheCellOfEachCloudyStationInsideTheBox each call Sim.CreateStation three times with the same identifiers, names, latitudes, longitudes and elevations for KSEA, KPDX and KBFI. The only difference is ordering: the cloud-state test creates KBFI before KPDX. StationsAreCreatedAndDeletedAndAnUnknownOneIsRefused also creates KSEA, but it tests creation and deletion itself, so I'd rather leave its setup inline and explicit.

I'll pull the three calls into a private helper in the test class and call it from both tests. A shared constructor setup isn't a good fit, since the create/delete test and probably others want to start without these stations. Moving the fixture into Connect's setup would quietly change every test. A small named helper keeps each test's preconditions visible at the call site.

The edge case is ordering. The cloud-state test will now create KPDX before KBFI. Station creation order shouldn't affect a cell-based cloud state or a nearest-station lookup, but if the simulator's results depend on insertion order, the cloud-state assertions could shift. So I should check that the test still passes and that its expectations don't rely on list order. No production code needs to change. The existing tests already pin down the behaviour; what matters is that both still pass unchanged after the refactor.